The helper that tracks group nodes during hierarchical layout, and most of its members, have opaque short names. Code that uses it for bus routing, tabular groups, group port candidates and the from-sketch sequencer is hard to read and review. Pairing rules such as "hide groups before changing them, unhide after" live only in comments that repeat the cryptic names. I want the helper and the methods callers use most to have descriptive names at every call site. Layout behaviour must stay exactly the same, so this is purely about readability.

Today U73X keeps a `w7l8` in `stateStorage_`, which it gets and sets through `setGraphIntegratorStateStorage` and `getGraphIntegratorStateStorage`. Before it hides bus elements it calls `o7lr`, and after `hider_.HideNodes` it calls `W7lO`. It follows `P7lo` and `A7lS` with `Q7l9`. It reads a bundle's descriptor via `P7uZ(...).P719`, walks up parents with `o7u4`, and checks folder contents with `w7uC`. Other code uses the same type: the from-sketch sequencer, the tabular group support and the port candidate assignment. Those places add `H7uY`, `J7uz`, `U7Rm()` and `V7RX`. The only way to learn what any of these do is to read each call site, and the comments just repeat the names ("o7lr and W7lO are always called in pairs"). That is the real problem.

I'll rename the type to `GroupingSupport`. The methods become `HideGroups`/`UnhideGroups`, `ApplyGroupOrder`, `GetGroupData`, `GetParent`, `GetDescendants`, `IsGroupNode`, `IsDescendant` and `GetAlternativeNodes`. `U7Rm()` turns into a `HasGroups` property, because it only reports state and takes no arguments. Each name is one I can justify from how the callers use it. For example, `o7u4` is called in a loop that climbs toward the root, and `w7uC` feeds a loop over descendants. I'm leaving `P7lo` and `A7lS` alone for now. I'm less sure what they mean, and a wrong descriptive name would be worse than an opaque one. The same goes for the `S715` members.

Another option would be readable wrapper methods that delegate to the old ones, or just better comments. Wrappers double the API surface, and the old names would keep showing up in new code. Comments don't help at the call sites where the confusion actually happens. A straight rename across every caller is cleaner, and it costs nothing at runtime.

Because this is a pure rename, the main risk is missing a reference. Typed lookups like `graph.Context.GetData<W3.GroupingSupport>(HierarchicalLayoutCore.z7xN)` need their type argument changed, but the key stays the same. Every `U7Rm()` call has to lose its parentheses. Comments that mention the old names need updating: the pairing note in the tabular code, the doc summary on `AssignGroupNodePortCandidates`, and the note about `J7uz` in the direct-edge condition. Anything that finds these members by name as a string would break silently, so that still needs a search before I finish. The compiler catches everything else.

No test can tell a rename apart except through unchanged behaviour. I'd want the build to pass, and the existing hierarchical layout tests to give identical coordinates. That includes layouts with buses, tabular groups, direct group content edge routing and from-sketch sequencing with alternative group bounds. Those are the paths that call the renamed members most heavily.